The annotation pages, the finish annotation page among them, have local variables called flag, flag2, num, obj and similar. These names give no hint of what each value stands for. In the finish page's standard handler this matters most: two booleans record whether the annotation was JIS before the radio change and whether it is JIS after it, and a reader has to work out which is which. Please give these locals descriptive names across the annotation pages so the intent reads directly from the code. Behaviour must stay exactly the same.

In the finish annotation page several locals have names that carry no meaning. The static show method reads isModifyingAnnotation from the finish mediator into a variable called flag. It then chooses between showing the page in a dialog with the default options and the other branch. initResources stores into flag whether the mediator is non-null and its FinishAnnotation's getStandard() equals 2, and then chooses ANSI_SYMBOLS or JIS_SYMBOLS from it. standard_checkedChanged is the hardest to read. It records flag before the checked radio button's tab index goes into setStandard, and flag2 after. Only when the two differ does it reset the combo items, select index 0, and store 0 or JIS_INDEX_OFFSET as the symbol. Last, FinishPageHelper.canEnableOk keeps canCommit() in flag and then returns it.

The problem is readability, not behaviour. Standard value 2 is what the code treats as JIS, because the JIS symbol list is picked from that test. So the two booleans in the handler are really "was JIS" and "is JIS". Naming them that way makes the existing comment line up with the condition: the list is rebuilt only when moving into or out of JIS. I plan to rename them to wasJIS and isJIS. I will use isJIS in initResources as well, isModifying in show, and mediatorCanCommit in canEnableOk, so the helpers match the sibling pages.

I am deliberately doing only renames. The expressions are wrapped in redundant forms like (x ? true : false) ? true : false, System.Convert.ToBoolean on values that are already bool, and casts to System.Boolean around an equality. It is tempting to simplify these. I also could pull the literal 2 into a named constant or collapse canEnableOk to a single return. But any such change alters the text of each condition, and then review has to confirm equivalence expression by expression. Keeping every expression exactly as it is, with only the identifiers changed, means the review is nothing more than checking that each occurrence was renamed consistently. For a small reading-only change I prefer that. The cleanup can come later as its own step.

The edge cases come down to covering every use. In standard_checkedChanged the after-value feeds three places: the comparison, the setItems choice and the setSymbol choice. All three must move to isJIS together, and the comparison must keep wasJIS as its other operand. Mixing them up would still compile and would quietly reverse the symbol list. In initResources the null-mediator case still yields false and so ANSI. The same treatment applies to the other annotation pages. The datum page has its isModifying branch and its setName result, which I'll call nameAccepted. The datum target page has a dialog-option integer and a count of references. The generic annotation page has hasChanged and the dimension style loop. A constraint plugin has an entity read at index 1, and the alignment debug dump has an indented prefix. I will also check that no new name shadows a field in any of those classes.

There is no behaviour to test beyond what already exists. A regression check should confirm that switching between ANSI and ISO keeps both the symbol list and the chosen symbol. Switching into or out of JIS should rebuild the list and store 0 or JIS_INDEX_OFFSET. The OK button should follow canCommit, and opening an existing annotation should take the modifying branch of show.